The filter summary labels for companies (favorecidos), clients and business units break when the selected IDs match no loaded item, for example stale or unknown IDs. Each label should fall back to its generic caption ("Favorecidos", "Clientes", "Unidades") instead of failing.

Each label property builds a list of names by filtering a collection (Empresas, the client names plus "Sem contrato" when the IDs contain 0, UnidadesDeNegocio) against the selected IDs in the filter. If the count is not one, it returns the first name plus the count minus one. The `!= 1` check also catches zero, so an empty list reaches `First()`, which throws. This happens whenever the filter holds only IDs that are not present in the loaded collections. That is probably stale selections, or data that has not loaded yet. The existing early return for units shows that the "no selection" case is already handled, but a selection that matches nothing is not.

I'll add an empty check right after each list is built and return the same generic caption already used for that field. Changing the condition to `> 1` would instead fall through to the single-name path, which probably indexes the list as well, so an explicit check is clearer. Tests should pin that IDs matching nothing yield the generic caption for each label. They should also confirm that one match and several matches still format as before.